In the staff tree on the branch form, a member disappears when the managed-user list names him before his own department. Both should appear, with the member under his department, because users manage people through this tree.

The tree-building loop walks itemownsTable. For each itemowns_user not yet in nodelist, it first adds the id to nodelist, then scans the other rows for an entry that contains it (the _mark check) and draws a top-level node only when none does. When 销售员 comes before 销售部, his id is recorded while he is skipped as covered by the department. Later, when his department is expanded, he is probably skipped again because nodelist already holds him, so he never appears. The fix is to record an id in nodelist only when a node is actually drawn for it. Dropping the nodelist check altogether would risk drawing duplicates, so I am keeping it.

For the test, I am moving the data setup from the plan-owner picker test in DealTests into a shared internal static helper, so both tests seed the same rows: 销售部 with 销售员 inside it, managed list ordered member first. The new test opens FormBranch with WinSrv.IsChange set. It checks that the top nodes are 销售部 and 普通用户, that 销售员 is the only child of 销售部, and that no messages were raised.